The protobuf serializer no longer matches the enums it works with. Where it reads equipment slots and reads or writes event states, it refers to members like Weapon, BodyArmor and Cloak, and PLAYING, REWARD_READY and ENDED. The `Def.EEquipSlotIDX` and `Def.EEventState` enums do not declare those names. The serializer therefore fails to build, and nothing that depends on it can be used. It should use the enum members as they are actually declared, and keep the same numbers on the wire so existing data still loads.

In the slot-reading path, the serializer reads a varint and uses a switch to turn 0 through 10 into `Def.EEquipSlotIDX` values. Any other number goes to `ThrowEnumException`. The event state code works the same way in both directions: 0, 1 and 2 map to and from `Def.EEventState`. The numbers and the switch shape are fine. The member names on the enum side are the problem. `EEquipSlotIDX` uses `eSlot1` through `eSlot10` plus `eMax`, and `EEventState` uses `eReady`, `eActive` and `eExpired`. None of the descriptive names in the current code resolve, so the file will not compile.

I could add the descriptive names to the enums as aliases, or change the enums to match the serializer. I prefer to leave the enums alone. Other code probably already uses the `e`-prefixed names, and the sibling `ProtoSerializer` partials do not assume the serializer's names either. So I rename the targets inside each switch arm and leave every case number and every `WriteInt32` argument exactly as it is. The mapping stays in order: 0 becomes `eSlot1`, 9 becomes `eSlot10`, and 10 becomes `eMax`. For events, 0, 1 and 2 become `eReady`, `eActive` and `eExpired`.

Mapping 10 to `eMax` looks odd, since it reads like a sentinel rather than a real slot. It matches the writer in another partial, though, which emits 10 for its last slot, `ESI_PET`. So reading and writing stay symmetric, and I won't change that behaviour here. Numbers outside the known range still fall through to the enum exception, both when reading and when writing.

This file is not the only one affected. Other `ProtoSerializer` partials reference yet another set of names for the same enums. One uses `ESI_WEAPON`, `ESI_PET` and similar; another uses `WEAPON`, `TOKTEM` and so on. Those need the same alignment, as do `ELimitedCountType` and `EBindType`, which have their own mismatched member names. Any remaining partials probably need a look as well. A test should round-trip every `EEquipSlotIDX` and `EEventState` member and confirm the raw varint stays the same: 0 through 10 for slots, with 10 for `eMax`, and 0 through 2 for states. It should also check that an out-of-range number, such as 11 for a slot or 3 for a state, still throws.